In animal games, opening the player UI fails for real players because the default-portrait lookup reads before the start of the portrait array. Animal-game players should load without any default portrait and without an error, and normal games should keep loading the parsed portrait.

For players whose nickname does not contain "fake player", the code sets originalIndex to 0. Only outside animal games (when GJ.AnimalGame is false) does it replace that with int.Parse(tIndex). It then always calls _Portrait.LoadPic(_DefaultPortraits[originalIndex - 1]). In an animal game originalIndex stays 0, so the index is -1. That probably throws an out-of-range exception and stops the rest of the setup. The existing comment even points this out.

I plan to call LoadPic only when originalIndex > 0, and to update the comment to say no default portrait is loaded. I could instead clamp the index to 0, but that would give animal-game players the first portrait, which doesn't look intended. The same check also skips the load if a parsed tIndex comes back as 0 or negative. An index past the end of _DefaultPortraits is not guarded, and I am not adding a guard for it here. A test should confirm that in an animal game no LoadPic call happens and nothing throws, and that a normal game with tIndex "1" loads _DefaultPortraits[0].